When a race times out and the player has too few coins to continue, the coins shop opens while the race is paused (timeScale 0). The shop panel does not slide into place, and its back button never hides it. The shop should animate in and close normally while the game stays paused.

In ShopPanel, the slide coroutine advances timePassed by Time.deltaTime. The old comment even admits it stops when timeScale is 0. So during a paused race the panel never reaches finalPos. FadeOut waits with WaitForSeconds, which runs on scaled time. With timeScale 0 it never ends, so the black screen stays active and base.Hide() is never called. I plan to drive both on the tk2d UI clock, tk2dUITime.deltaTime, which probably keeps advancing while the game is paused. For the move, that means swapping the delta. For FadeOut, it means replacing WaitForSeconds with a loop that sums tk2dUITime.deltaTime and yields each frame. WaitForSecondsRealtime is the other option, but the tk2d clock keeps the UI timing on one source.

I am not unpausing the game to show the shop. The race has to stay frozen behind the dialog.

A test should open the shop from the timeout continue path with 0 coins. It should check that timeScale is still 0, that the panel is centred on the camera rect, and that the shop is the top of the escape stack. After pressing back, the panel and black screen should be hidden and the shop removed from the stack.